The shared data-access helpers used by the quantity managers (`getFieldValue`, the `find` and `add` methods on the output arrays, `BrxBbiQuantityIdManager.getQuantityIdDataFromElementId`, and the `BrxUtil` conversion helpers) now pass their result parameters by `ref` instead of `out`. The beam and beam-system manager still calls them the old way, so it no longer matches those signatures. Its call sites need to be brought in line, as the roof, soffit and slab managers are, so the project builds again. The grouping, merging and totalling behaviour of the manager must stay exactly as it is today.

This manager walks the beams and then the beam systems. For each one it reads fields through `getFieldValue`, finds or creates the level node and the family and type nodes with `find`, and merges into a representative through `QuantityDataArray.add`. It also looks up a quantity id with `getQuantityIdDataFromElementId`. Every one of these calls hands back its result through an `out` argument. The helper signatures are moving to `ref`, and the sibling managers for roofs, soffits and slabs are being updated at the same time, so this file has to follow or it will not compile.

The need is mechanical, but it has one real consequence. A `ref` argument must be definitely assigned before the call, and an `out` argument need not be. Wherever this file relies on the callee to initialise a variable, I have to give it a value first. The clearest case is the inline declaration `out BrxBbiQuantityIdData QintityIdData` in both the beam path and the beam-system path. C# does not allow an inline declaration with `ref`, so I split it into a separate declaration initialised to `null` just before the lookup. Starting from null also keeps the existing guard `status == ResultStatus.kOk && QintityIdData != null` meaningful if the manager leaves the value untouched on failure.

For the other call sites, the index variables `index` and `index2`, `isDeleted`, `hostIds`, `ids`, `ids2`, `qtyAry` and `qtyAry2` are declared earlier in the method. I still need to confirm that each one is definitely assigned on every path before its first `ref` use. There are also several places that need a closer look. `string mark, phaseName;` is declared and then passed by `ref` straight away, in both loops. The same is true of `int count;` before `layerData.getFieldValue(5, ...)`, which appears in both layer branches. Under `ref` rules these locals may need an initial value, and I should check how the other managers handle the same pattern.

I am not going to wrap the new signatures in `out`-style overloads or local helpers. The point is to have one calling convention across all the managers. The other files are converted call by call, and matching them keeps this file consistent with them.

Behaviour must not move. Several comments rely on exact semantics. When `add` fails, `index2` or `index` points at the existing representative. The status from the quantity-id lookup is overwritten, and it decides whether the mark and comment are stored under the quantity id. The `extraData` variable is reassigned inside the layer loop. If the callees now preserve a caller's value on failure rather than clobbering it, a stale index left over from an earlier `find` could survive a failed `find`. In this file, though, every failed `find` branch creates a new node instead of reading the index, so that should be harmless. The same reasoning does not carry over to the `add` path, because when `add` fails `index2` is read as the position of the existing representative.

A regression test should run a model with beams of the same level, family and type, split across two levels, plus a beam system. It should compare the output tree node for node with the current results: the counts, including the beam-extra count that starts at 3 for the first beam, the merged id lists, the layer totals (for example, 2 plus 3 giving 5), and the marks and comments sorted under quantity ids. It should also cover an element with no quantity id, so that the null path is exercised.